The test suite needs a second stub service with its own data: one that lists a correspondance name under several years, to check that a lookup by name, year and period finds each year. Today the only way to get a free local port is buried inside the one-off setup of the shared service. A test that wants another instance has nowhere to get one.

Today the lazy setup in Service sets the XDG variables and then probes for a port inline. It starts a TcpListener on the loopback address at port 0, reads the assigned port from LocalEndpoint and stops it. It then constructs DruidesServer and starts it on that port. Because that logic lives inside the initializer, only the shared service can use it. The new MainWindowTests case needs its own DruidesServer, fed a temp copy of druides-data.json with an extra year added. That server needs a port that does not collide with the shared one.

I'll lift the probe into a public static FreePort on Service and have the initializer call it, so both servers pick ports the same way. Hard-coding a second port would be fragile on shared machines. The probe releases the port before the server binds it, so there is a small race. That was already true before, and I'm accepting it.

The test should assert that both 2023 and 2024 lookups return the matching Annee. It should also put CorrespondancesUrl back and stop the extra server in a finally block.